When the dialer runs inside the application server, nothing makes it dial. The engine loads its outbound activities, but a contact is only dialed when code calls the activity engine directly, as the tests do now. The hosted dialer should keep dialing by itself: each active, unpaused activity that is not already on a call should pick its next contact, lock it in the CRM and hand the dial to the dispatcher under a fresh id. One failing activity should not stop the others, and the activity engines should report their errors to the dialer's monitoring.

Today the engine builds one ActivityEngine per active OutboundActivity and stores it in m_Activities. It does not give those engines the dialer's Monitoring, and nothing in it ever calls GetNextContacts or DialLocked. A dial only happens when a caller drives an ActivityEngine by hand. I want one public entry point on the engine that a host can call on a schedule. The new hosting application will call it from a one-second Timer once the engine has started.

A Timer can fire again while the last tick is still dialing. A plain lock would let those ticks queue up behind it, so I guard the method with a dedicated m_DialLock through Monitor.TryEnter and simply skip the tick when it is busy. I copy m_Activities.Values into an array under the existing lock, so the dictionary is not held while contacts are fetched and dialed. An engine qualifies only if IsActive is true, IsPaused is false and m_ContactsTable.Count is 0. That keeps each activity to a single dial of its own at a time and leaves pacing and multiline logic for later. For a qualifying engine I request one contact, set its DialerClient to Client, and call DialLocked with Guid.NewGuid().ToString("N") as the id. I wrap each engine in its own try/catch that logs to Monitoring under "Dialer", so one bad activity or CRM error does not starve the rest. I also set Monitoring on each ActivityEngine when I create it.

The test should start a real hosted server with the dialer application and an AdminAccess domain object. It should wait for a "Dial" trigger whose ActivityId is OUT1. Then it should check that the member is Excluded, that Destination and ContactId are set, that the OUT1 engine handles that id, and that the CRM has an in-progress Task on the lead. To support this, WriteSettings needs to accept domain objects.